Two names in the month_gongmun calendar code are misspelled: the field `clicl_row_idx` and the ownership/recipient checks `myschedule_gomgmun_own` and `myschedule_gomgmun`. The misspellings make the code hard to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

The ownership check `myschedule_gomgmun_own` is called from several places. This form calls it when choosing the mode passed to `direct_add_gongmun_any`: 3 when the row text starts with one of "◆▪★•" and the fields split on 'コ' are not owned, otherwise 2. It is also called in the drag start, the context-menu visibility logic and the row colouring. The recipient check `myschedule_gomgmun`, and the row field `clicl_row_idx`, share the same typo problem. Searching for "gongmun" misses these names, which is the real cost.

I'll do a pure rename: `myschedule_gongmun_own`, `myschedule_gongmun` and `click_row_idx`. The rename covers the method definitions, every call site, the field declaration and every use of the field, including comments that mention the old names. Because C# binds by name, any call site I miss will fail to compile, so a clean build checks the rename. No logic or conditions change. The existing tests, or a manual check of edit, move and hide on owned and unowned entries, should behave the same as before.